The order-item code in PelriTro.Pedidos no longer builds against the current Manager and Item classes. It reaches formatting, pricing, margin checks, special-price barriers, culture info, SQL parameters, the connection and the cookie through an intermediate context object hanging off the manager. It also reads the service flag through the product. Manager now exposes those services itself, and an item's product is just its code. I want this file to build again against those classes. Pricing, margin status, service classification, the SST value and the stored-procedure parameters for item deletion must all come out exactly as they do now.

Today this file calculates an order line. It formats the unit price and computes the partial total, either with or without the promotional discount. It looks up the cost through the order for the customer, product and branch, then derives the real margin and formats the total. The format depends on whether the partial total is at least 10000. It then sets the item status through the item-margin and price checks, and asks for syndicated barriers when the price check passes. Later it sets ProdServ from the service flag and computes ValorSST as the difference between the rounded total and the total less 8%. A separate routine builds the deletion stored-procedure call, with @CODFILIAL, @TABELA, @NROPEDIDO and @ITEM.

Almost all of these go through this.manager.Context.Something. In Manager, Context now looks like the web context that backs Session (m_Context.Session). So Format, Pedido, Item, PRecoEspecial, Location, Parameter, Connection and Cookie probably do not resolve there any more. Manager itself now holds the order, item, cookie and connection-related services as its own members. The file already mixes the two styles. It reads this.manager.Pedido.CodCli and this.manager.Cliente.VenderCli directly while calling this.manager.Context.Pedido.GetCusto a line away, so the direct route is already the expected one.

The second break is Item.Produto.Servico. In the new Item partial, Produto is used as a plain string: ProdutoItem returns it and UpdateAction writes it into @K7_PRODUTO. It has no Servico member. Item now carries its own service value (there is an m_Servico field), so I read Item.Servico. Convert.ToInt32 on a null or empty string behaves differently, though. Null gives 0 and lands in the "2" branch, while an empty string throws. I need to confirm that whatever fills Servico never leaves it as an empty string.

I considered keeping a thin Context facade on Manager that forwards to its own members. That would leave this file alone, but it would add a second route to every service, and Context already means the HTTP context here. Calling the manager members directly matches the lines that already do so, and it keeps a single path to each service. Every call keeps its arguments and order. GetCusto still gets CodCli, ProdutoItem and the formatted filial. GetSindicatedBarriers still gets the client, product and order. The deletion parameters still take the first two characters of WorkStationID and the order number from the cookie under PadraoNumeroPedido. None of the arithmetic, thresholds or status constants changes.

Other things still need a look. The manager members I now call must actually exist with the same signatures and return types: Format with FormatMoneyTotal, FormatQuantityTotal, FormatPriceGrid and FormatFilialID; Item with VerifyMarginItem and VerifyValuePriceItem; PRecoEspecial; Location.CultureEnglishInfo; Parameter.AddParameterString; Connection.WorkStationID; and Cookie.GetValue. They probably live in other parts of the partial Manager. The rest of this file, and other callers that still use manager.Context, will need the same treatment.

A test should pin the behaviour down. For a known price, quantity and discount, check TotalItem in both formatting cases, below and at or above 10000, and check that MargemRealItem is zero when cost or total is zero. Check that ProdServ is "1" only when Servico is 1, and is "2" for 0 or null. Check that ValorSST equals the rounded total minus the total reduced by 8%. Check that the deletion command carries exactly the four named parameters with the same values as before. An item whose price check passes should still end up liberado when the barrier result is neither invalid nor not-met.